Several scripts declare a local, set it to null, assign it on the next line and use it once. This happens when fetching a component, calling a method or reading a field. The three-line pattern adds noise to already dense game logic. We want these spots collapsed into direct expressions with identical behaviour, so the code reads more clearly.

In SideBearingCarMove, when all four wheels' downward hits share the carintransform collider, the code does three things. It declares a ParkingCube local as null, assigns it from GameObject.Find("CubeMark") plus a cast GetComponent, and then calls carPassArrow before moving gameState to OUTEND. The same shape appears elsewhere. MarkCube builds a MainControl local for OnLevelUP and OnCrash and copies nCarArrow into a float first. StartPlane's isCarin and isCarout methods, ParkingCube.calcDistance and MetersAddAndSubtract's ScreentInput lookup follow it too. None of these locals is used again. I'm inlining each into a single cast-and-call expression, not caching the component in a field, because caching would change when the lookup runs.

Behaviour must not change. The Find and GetComponent calls still run at the same point and in the same order, except that calcDistance now reads playerCar.position before its Find call. A missing object or component still fails exactly where it did before. A test only needs to confirm that carPassArrow still fires once before the switch to OUTEND.